When the Wi‑Fi zone map screen is opened from the logged-in info screen ("info_ConLogin"), the user's session timer stops. The session then never expires while the user is on the map. The session should keep running there and expire on time, as it does elsewhere.

Right now OnCreate calls SessionLoginController.Instance.stopSessionTimer() every time, whatever the str_volver value is. The existing comment says OnResume still checks for an expired session when the screen comes from "info_ConLogin". But with the timer stopped, nothing counts down, so the expiry message never appears while the user stays on the map. The fix is to stop the timer only when str_volver is not "info_ConLogin". Entries from other screens, probably without a login, keep their current behaviour. I keep the stop call and do not remove it entirely, because the non-login flows rely on it.

str_volver must be assigned before this point in OnCreate, or the Equals call will throw. I still need to confirm that, and to confirm it is never null for any caller. A test should open information while logged in, pick a zone, and set TiempoSesion short. After tapping btnVerZonaWifi and waiting past the timeout, it should expect "Tu sesión ha expirado" on screen.